Toggling the auto-optimize and auto-update settings doesn't take effect: the new values are not saved and the background daemon is not started with them. Changes should be saved and the daemon started once the user stops toggling, but not when the settings first load.

The settings view model holds a Configuration, but nothing probably reacts when AutoOptimize or AutoUpdate flips. I want a constructor that takes the Configuration and watches both flags together with WhenAnyValue, paired into a tuple so that one handler, OnConfigurationChange, sees both. WhenAnyValue emits the current values as soon as it subscribes. Skip(1) drops that first value, so loading the settings does not save them again or start the daemon with -T. Throttle(Throttle) merges quick repeated clicks into one save and one daemon start. The other choice is to save from the property setters or from raw PropertyChanged handlers, but that runs on every click and also during load.

Throttle delivers on a timer thread. Other view models add ObserveOn(SynchronizationContext.Current), so I still need to check that OnConfigurationChange does nothing that must run on the UI thread. Adding System.Reactive.Linq and ReactiveUI brings in Skip, Throttle and WhenAnyValue, and the unused Gui.Bond using can go. A test should show that building the model saves nothing. It should also show that several quick toggles produce a single save with the last values once the Throttle time has passed.